The room picker on the place selection dialog, and the same picker control on several other forms, is configured through method-call syntax: TableName(...), HasEmptyEntry(...), SelectedId(...) and the like. The control exposes these as properties, so the code should read and assign them as properties. In the designer setup and in the post-load filter step, the picker should be configured with normal property reads and assignments. Behaviour must not change: the same table name, columns, required flag, empty entry, initial id and the same filtering before Reload.

At the moment this dialog drives roomPicker with calls that look like getter and setter methods. During initialisation it reads the table name with TableName(), passes it to FilterBuilder.ApplyFilter with a string-table key and an empty extra filter, writes the result back with TableName(value), and then calls Reload. In the designer block it sets TableName, HasEmptyEntry, GroupColumn, ValueColumn, SelectedId, IsRequired, TextColumn and FieldName the same way. The ordinary WinForms members such as Font, Location, Margin and Name are already plain property assignments, so the picker stands out as the one control configured in a different style.

The picker's members are meant to be treated as properties, and the call form does not match that. Making them property reads and assignments brings the dialog in line with the rest of the designer code. The order of operations stays the same. The filter is still applied to the current table name before Reload runs, and Reload still receives ExtControls.DBIO.upi by ref. The recordDate comment above that step, which says .Value throws when the parameter is missing, is separate from this and I am leaving it alone.

I could add explicit Get/Set wrapper methods on the control so that call sites keep compiling. That would leave two ways of doing one thing and would still break the designer's expectations. Converting each call site is mechanical, and it has to happen everywhere the picker is configured. BookingEditForm2, AssignmentForm3 and ItemEditForm2 use the same pattern and need the same change. ItemEditForm2 also reads SelectedId() inside its save path, so that becomes a property read. Its separate GetSelectedId() call should probably be left as it is, since it is a distinct method and not part of this conversion. I still need to search the project for any other callers using the call syntax, because the forms listed here may not be the only ones.

There are a few edge cases. SelectedId is assigned 0L here and 0 in ItemEditForm2. As long as the property is a long, both convert implicitly. TableName gets read and then reassigned, so if the property setter does extra work, such as clearing cached data, that now happens on assignment. The old setter call probably did the same, but I should check the property body. The designer block in this dialog sets IsRequired, but not every form does. ItemEditForm2 never sets it, and that needs to stay as it is.

For tests, the dialog should open with a valid date parameter and the room list should contain the same filtered rows as before. It should have the empty entry, be marked required, and group and display by the same columns. The initially selected id should be 0. On ItemEditForm2, re-saving an edited record should still credit the previous store and then debit the newly selected one, so each counter moves by exactly one.